In the `_Main` method of `_SmallBasicProgram`, the fully qualified calls to `BeginProgram` and `EndProgram` are split across two lines in the middle of the member-access chain. That makes them awkward to read and search for. Each call should sit on a single line, with behaviour unchanged.

Right now `_Main` calls `Microsoft.SmallBasic.Library.Internal.SmallBasicApplication.BeginProgram()` at the start and `EndProgram()` at the end. Each qualified name is broken after a dot and continued on the next line. C# ignores whitespace inside a member-access expression, so this compiles and runs the same as a one-line call. The cost is for people: a text search for `SmallBasicApplication.EndProgram` fails, and it looks unlike the `TextWindow` calls in the same method, which are each written on one line.

I'm joining each call back onto one line. I could add a `using` directive to shorten the names, but that would make these two calls look different from the fully qualified `TextWindow` calls around them, so I'm keeping the full names. Nothing else changes. The cursor positioning, the prompt, the pause and the `subject` field stay exactly as they are, and no other file is affected. There is no new behaviour to test. The program just needs to build and run the same as before.